The CSV writer breaks in three ways. On a machine with a comma decimal separator, such as German, fractions come out as "1,5" and split into extra columns. A file name is cut at the first dot in the whole path, so a dot in a folder or an earlier dot in the name loses part of the name. After a file is closed, the next file can start mid-row. Output should read back correctly everywhere.

Three things are wrong today. First, the data loop writes each value with plain `buffer[i].ToString()`, so it follows the current culture. Under de-DE, 1.5f becomes "1,5", which is fatal in a comma-separated row. I'll pass `CultureInfo.InvariantCulture` to both the `Write` and `WriteLine` calls. The reading side probably has the same culture dependence and still needs a look so that it parses with a dot. Second, the name routine calls `IndexOfAny` from index 0, which finds the first dot anywhere. For "…\run.1\rows.2.txt" it cuts inside the folder. Third, `CloseFile` clears `created` but leaves `m_Info.channelcount`. A file that ends on a partial row therefore makes the next file continue at that column.

For the name, I'd rather not switch to `Path.ChangeExtension`. It would change the existing rules, namely that the last character is skipped and a leading dot means no extension (".x" becomes ".x.CSV"). Instead I'll take the last dot, searching without the final character, and compare it against the start of the file name, found after the last `\` or `/`. A dot at or before that start counts as no extension. That also covers no dot at all (-1). A test should pin several things. In a "run.1" folder, "rows.2.txt" must become "rows.2.CSV". Under de-DE, the float row must read "1.5,-2.25,3," and round-trip through the reader. Pointing the writer at another file, which probably closes the old one, must start a fresh row.